Startup can stall for good when the experiments service is down at session start. The experiment phase waits for a signal that never arrives, so the game never leaves the startup screen. An unavailable session should let startup go on without experiment variables. The languages bundle prefetch must also keep compiling against the caching API's renamed callback parameters.

The experiment event handler in StartupManager treats three event types as "done": SessionStartSuccess, GameVarsLoadSuccess and GameVarsLoadUnavailable. The comment above it says "Unavailable" should count as success so startup never blocks. The session-start unavailable case is missing, though. If the session cannot start, game vars probably never load, so none of the accepted events fires and the phase stays open. Matching SessionStartSuccess also seems redundant, since a successful session should go on to a game-vars success or unavailable event, and that event completes the phase. So I replace SessionStartSuccess with SessionStartUnavailable in the condition. I should confirm that a successful session start always leads to one of the game-vars events. A test should check that each of the three accepted events completes the phase once and that a session-start success on its own does not.

Separately, LoadLatestAssetBundle now names its callback parameters successCallback and failureCallback. The languages prefetch passes its delegates by name, so those argument names have to match. The delegate bodies stay the same. Other scene-event listeners move to the consolidated MAP event type, which this file does not need.